The end-to-end compile test for global functions only checks that a boolean function returns a runtime call. It never compiles a string comparison against a single-quoted literal combined with AND. Literal emission is being reworked, so that path needs a test that fails if it breaks.

Today IsName returns SalStrIsValidIdentifierName(s) directly, and the test checks only that "abc" is accepted and "1abc" is rejected. No compiled body in this test compares a string against a quoted literal. Literal handling is changing so that QuoteIL takes the tokenizer's escaped text as it is. That rework should be checked by calling a compiled program, not only by reading the emitted IL. I extend IsName to require both the identifier check and s <= 'm'. This works the AND of two booleans, a relational operator on strings, and the loading of a single-quoted literal, without adding another function to the builder.

I pick the inputs so each operand decides one case. "abc" passes both checks and stays true. "1abc" fails the identifier check, so it stays false whatever the comparison gives. I add "xyz", a valid identifier that sorts after 'm', so only the comparison can make it false. If the literal were loaded or compared wrongly, "xyz" or "abc" would probably come back with the wrong value.